Two wrong numbers in working-time entry and reporting. First, when I type a negative net time of less than an hour, such as -00:30, into the add-record page, the minus sign is dropped. The end time is then computed as though I had entered +00:30. Second, a holiday or illness that runs over a weekend counts Saturday and Sunday as vacation or illness days, in the month and year totals and in the monthly PDF. Only days on which the user's work time model expects hours should count. These numbers feed time accounting, so they need to be right.

The net time parser splits the text at the colon and turns the hour and minute parts into integers. It builds a positive TimeSpan from their absolute values and negates it only when the parsed hours are below zero. That check works for -01:30, but for -00:30 the hours part parses to 0. Zero is not negative, so the sign is lost and the span stays +30 minutes. The fix is to decide the sign from the text itself, by checking whether the trimmed first part starts with "-". Testing the minutes cannot help, because the minutes carry no sign in this format. With the text check, -0:45 and -01:00 both come out negative, and inputs that were already correct still are.

On the reporting side, VacationDays and IllnessDays each take the records of their kind, reduce them to distinct start dates and count those dates. Nothing looks at the weekday. A holiday entered from a Friday morning to a Monday afternoon probably becomes one record per calendar day, so Saturday and Sunday are counted too. The intended rule is that a day counts only if the user's work time model has target hours for that weekday.

The target hours property already looks up the model with (User ?? CPU.DefaultManager.PuppetUser)?.WorkTimeModel and reads per-weekday hours through Target. I'll move the lookup into a small private Model property so both places resolve the model the same way. I'll then write one helper that takes the record predicate, takes the distinct dates and keeps a date only when Target(Model, date.DayOfWeek) is greater than zero. VacationDays and IllnessDays become one-line calls to it. I prefer this to filtering on IsWeekend. A model can give hours on a Saturday, or none on a weekday for a part-timer, and Target already knows this, which keeps the day counts and the target hours consistent.

There are edge cases. With no model at all there is nothing to compare against, so every date should still count, as it does today; the helper keeps all dates when Model is null. Distinct dates still matter, because two records on one day must not count twice. The change does not depend on the month or year view, since the rows already hold the right records. The monthly PDF probably reads VacationDays, so it should pick up the corrected number without its own change, but the test should check that.

For the negative time, the test opens the add page, sets start 08:00, pause zero and end 12:00. It focuses the net field and types -00:30, then waits for the end time to change and expects 07:30. For the day counts, I'll set up a Monday-to-Friday model with six hours a day and a user with that model, and set the filter to September 2025. I'll enter a holiday from Friday 5 September 08:00 to Monday 8 September 14:00, and an illness from Friday 12 to Monday 15 with the same times. I'll wait until that user has eight records. Then in both the month and year views, the row holding those eight records must show 2 vacation days and 2 illness days. The monthly PDF must contain "2" for the holiday-days field.

Eight more records can go past the free tenth, so the test needs the app in a purchased state to enter them. I'll give the test a store double that reports the full product as bought, put it in place only around the entry steps, and restore the previous store in a finally block so other tests are unaffected.